The kernel service mixes two names for the ESET server sync. Its countdown reads an interval key the GUI probably doesn't write, the fresh-install reset clears a marker under the wrong name, and server runs are sent to "SOLVEREN<version>" folders. Those runs then report as PSA syncs rather than ESET syncs. The ERA server count is off because empty list parts are counted. The sync exes also can't be launched when the service runs under Mono on Linux. I want ESET sync, its completion signal and the server count to be correct on both Windows and Linux.

The service drives the ESET server sync from a countdown, secondsToSyncSOLVEREN. It clamps, resets and re-arms that countdown from the registry value "SyncIntervalSOLVEREN", with a default of "10" minutes. The fresh-install path deletes and then zeroes "SyncSOLVEREN". The REFRESH handler walks the server list, writes each FQDN to "EPPesetArg2" and calls refresh("SOLVEREN" + Version). CallProcess then builds a working directory under "ESET\SOLVEREN PSA Plug-in" plus the channel name, and an exe name of "EPP" plus the lower-cased channel.

The cause is that the rest of the product names these things after ESET. The interval and sync marker are most likely "SyncIntervalESET" and "SyncESET" on the GUI side, so the service reads a key that never changes from its default. I still need to check the GUI and installer to confirm this. The done check also has a fault. refresh sends SyncESETdone only when the channel lower-cases to exactly "solveren". A server channel with a version, such as "SOLVEREN6.2", never lower-cases to exactly "solveren", so it falls through to SyncPSAdone. The GUI never hears that a versioned ESET sync finished.

I'll rename the channel prefix to "ESET" throughout. That covers the refresh call, the StartsWith test in CallProcess, and the done test, which becomes a prefix check, so every versioned server channel sends SyncESETdone. A server at version "6.2" then runs ESET6.2\EPPeset6.2.exe from the ESET6.2 folder. I'll keep the method and variable names such as secondsToSyncSOLVEREN and queueSync("SOLVEREN") as they are. Only the registry keys and channel string change, so the internal signal routing stays untouched. An empty version gives the bare "ESET" channel, which still matches the prefix.

The server count uses ERAServers.Split('|').Count() - 1, which assumes exactly one empty part. The list is kept as "|a.example|b.example|", with a bar at each end. That splits into four parts, so the count comes out as 3 for two servers. The default "|" splits into two empty parts and gives 1 where it should give 0. Subtracting 2 would fix the well-formed case but break lists without a trailing bar. Counting only the non-empty parts is correct for every shape, including the default. The same number goes to "Total ERA servers" and estat.Server_count, so both get fixed together.

For Linux, the working directory and file name are built with backslashes, and Process.Start under Mono won't resolve them. The root from ProgramFilesX86 is probably empty there, which leaves a path rooted at "\ESET\...". I'll swap backslashes for Path.DirectorySeparatorChar on both fields once they are fully built. On Windows this does nothing, and the existing Windows-style literals stay readable. The Dbg line logs after the swap, so it shows the paths actually used.

A test should install the service, start it with mono-service, and register two servers with versions such as 6.2 and 5.3. It should then check that a refresh runs the per-version exes, that the GUI receives SyncESETdone and not SyncPSAdone, and that the reported server count is 2. It should also confirm that a changed "SyncIntervalESET" shortens the countdown that is sent with COUNTDOWNESET, and that a fresh install leaves "SyncESET" at "0".